Looking up work item display properties, including the compare variant and the per-feature field lookups, does not return what is configured. These lookups are meant to run when a caller asks for work item property settings, but today they only run for general settings requests. Pages that show or compare work items need these values to come back correctly.

In three places the code gates work-item-specific handling on `constant == SettingsType.GeneralSettings`. One block compares `key` against `WORK_ITEM_DISPLAY_PROPERTIES`. One searches every feature from `generalSettings.GetFeatureList()` for a field, taking the first match in list order. The baseline one compares `key` against `WORK_ITEM_DISPLAY_PROPERTIES_COMPARE`. These are work item property lookups, so the matching type is `SettingsType.WorkItemProperty`. Probably callers already pass that type, which means these branches are skipped and the configured values are never found. I will switch all three checks to `WorkItemProperty`.

I could instead change the callers to pass `GeneralSettings`, or accept either type. But `GeneralSettings` likely covers other keys too, and widening the check would send unrelated requests down the work item path. I still need to check every caller that passes `GeneralSettings` in case one relies on these branches. The nearby comments still mention GeneralSettings and should probably be reworded. Tests should pin down several things: a `WorkItemProperty` request for each display key returns the configured list, the feature search returns the first feature in `GetFeatureList` order, and a `GeneralSettings` request no longer enters these branches.